When the single-tracker search (VerschaltungAufEinenMPP) runs, the interconnections it records for the design table do not keep their terminal assignments. For example, a two-terminal inverter should yield one result: two strings of 10 modules each. Every recorded state needs to keep its own terminal assignment.

Right now Debuginfo returns Me. The caller hands that to the design table, and the table takes a copy. The summary comment says as much. The trouble is that Copy shares the terminal list, m_arrAnschlussklemmen. After each attempt, VerschaltungAufEinenMPP resets the terminals so it can try the next combination. That reset reaches into the recorded state, so the table ends up showing the terminal assignment as it stands after the reset, not as it was when the state was recorded.

My fix is to have Debuginfo itself return a snapshot. It calls Copy and then gives the copy its own terminal list, copied from m_arrAnschlussklemmen. The terminal list can be Nothing, so I only copy it when it exists. I could change Copy to copy the terminals deeply, but other callers may count on the list being shared, and I would still need to check that.

A test should use an inverter with one tracker that has two terminals and a 24 A limit, and a DC rating of 4800 W. It should expect exactly one combination, made of two strings of 10 modules each.